Code comments and doc summaries across the codebase still carry internal tracking references such as issue numbers ("#99", "#104 Spur B"), requirement codes ("CRM-05"), PR labels ("PR2") and ADR pointers. Outside the planning context these references mean nothing to a reader, and they age badly as tickets close or get renumbered. Each comment should keep its explanation of what the code does and why, without the bookkeeping tags, so the comments read on their own.

In the application module's registration method, the comments above the scoped registrations for IEmailTransport, IAllocationRegistry, IExportCatalogue and IDocumentPrintRegistry begin with ticket markers: "#99", "#98", "#94/#95/#99" and "#104 Spur B". The class summary ends with "(siehe ADR-0005)". Each comment already explains the substance in words: the SMTP transport is wired once here, and the registries hold mutable provider lists, which is why they are scoped per request. The tags add nothing a reader can act on without outside context.

I want to strip only the reference and keep the sentence intact. Where the tag was the whole subject ("#104 Spur B: die Druck-Kette"), I rephrase to "Die Druck-Kette" so the comment still starts cleanly. "Datev-Rechnung", "Allokation" and "Lohnexport" are real feature names, not tracking codes, so they stay as the lead-in. I could have moved the references into a mapping document, but that is a separate decision. Here the aim is self-contained comments. Registration lines, lifetimes and types do not change at all, so behaviour is untouched.

The same cleanup runs through other files, for example the French CRM doc comments that cite "CRM-05", "CRM-04" and "PR2". Those need the same care: drop the code, keep the prose, and check that parentheses and punctuation still read correctly afterwards. No test can meaningfully pin this down beyond a normal build passing. A quick grep for patterns like "#\d+", "CRM-\d+", "PR\d" and "ADR-" probably helps confirm that nothing is left over.